The San Go slot machine code is hard to follow. Its fixed tables (cell layout, paylines, bet units, error texts, bonus sprites) are undocumented, and the slot class has leftover naming and redundant initialisation. Make it readable and consistent with project conventions, with no change in behaviour.

The San Go constants are getting a documented home. Each entry now explains the 15-cell, 5-by-3 layout numbered row by row, the 20 paylines read left to right, the bet unit per multiple, the error table shared with the treasure slot, and the Bonus1 and Bonus3 tables. While doing that, I am tidying the slot class itself. `mPrizeData` is explicitly set to null, which adds nothing because reference fields already default to null, so I drop the initialiser.

In the branch taken when `CheckStopAutoRun()` returns true, a local `rUI_SlotAutoStop` called `tmp` is built, but `OpenUI` receives a separate `new rUI_SlotAutoStop(119)`. I rename the local to `vAutoStop` to follow the v-prefix convention. I am not passing it to `OpenUI`, because that would drop the 119 argument and change what the UI receives. Whether the local can be removed entirely still needs a look at its constructor. Any check should confirm that auto-stop still opens `eUI.SlotAuto` with 119 and that prize data starts empty.